Camera detection fails when the shared camera system object has not been created yet. Code that looks for devices simply assumes the system is already open. Camera discovery should work no matter whether anything opened the system beforehand, so sensors can find their cameras reliably.

Right now the detection routine reads DataInterface.CameraProperties.CameraSystemObject, casts it with "as ISystem", and calls UpdateDevices(100) on it. If nothing has assigned that property yet, the cast gives null and the call throws inside the try block. Detection then fails for the wrong reason rather than because no camera with the matching IP address is on the network. The root cause is that the code depends on something else having opened the ArenaNET system first.

The simplest fix is to open the system lazily at this point. I use a null-coalescing assignment with Arena.OpenSystem(), so an existing system object is reused and never opened twice. I keep the write on the shared property rather than a local variable so later callers see the same instance. If two threads could hit this at once, the open might run twice; I should probably check whether callers serialize detection. A test should pin down that detection with an unset system object opens one and proceeds, and that an already-set object is left unchanged.